The story tests are hard to read. Each scenario is assembled from several small array helpers: a title prefix, a play wrapper, a warp sequence and a concatenation step. The same long dialog-text prefix is also repeated in every assertion. Adding or reviewing a scenario means mentally splicing these pieces back together. I want each test to read as one straight script: past the nag, optionally through the warp zone to a given story screen, then the moves. The tests should still check the same story behaviour, so the suite is easier to maintain as the story grows.

Today every test in StoryTests builds its input from parts. Title holds the nag-dismissing prefix. Play prepends Title to the given moves. Warp(index) returns the Ctrl+Shift+W, type, Return, wait sequence. Concat glues string arrays together. A test that warps ends up as Concat(Title, Warp(n), new[] { ... }), sometimes with a reused done array spliced in several times. The behaviour is fine, but the nesting hides the actual sequence of moves, and that sequence is what a reader needs to follow.

Every scenario has the same shape: the title behind the nag, then either a warp to a story index or no warp, then moves. So I'll fold all of it into one helper that takes the warp index first and the moves as params. The warp index needs a "none" value, and 0 is a real story screen (the intro), so I'll use a negative sentinel. Any warp < 0 starts from the title without touching the warp zone, and I'll say so in the class comment. I prefer this over keeping Play and Warp side by side because two entry points invite the Concat layering back. Inlining the done triple where it was reused is wordier, but it reads top to bottom.

The dialog assertions all repeat "text TextBookAntiqua22(Clone): ". I'll pull that prefix into one constant, so the expectations show the message itself. While I'm there, the single-occurrence check on the map dialog reads better as Assert.Single than as comparing a count to 1.

A few timings are split oddly. Examples are "wait 2" followed by "wait 1", "wait 24" then "wait 1", and a trailing "wait 1" from done followed by "wait 2". These are probably equivalent to a single wait of the summed length, so I'll merge them into "wait 3", "wait 25" and "wait 3". That needs checking against the runner: if each wait command has some per-command effect beyond elapsed time, merging could shift a screen transition.

Two assertions get trimmed. In the skip test, Assert.True(skip > 0) adds little. If the "show level ScreenBackground" line were missing, IndexOf gives -1 and GetRange(-1, Count + 1) already throws, so the test fails anyway. In the chat test, the trailing "text TopMessage: Find the hidden objects." goes. Job 3 is about the chat paging and leading to the next screen, so reaching "level ScreenGame" is the point, and the HO scene's top message belongs to other tests. The only later test that still checks a TopMessage is the map one, for "Find the objects in both halves." That check stays because it proves the pointer travelled to the right scene.

Nothing outside this file should need to change. Game.Run with and without the keep-config flag is used exactly as before, and the other test classes keep their own helpers. What the tests must keep pinning down is unchanged:
- New Game walks the story screens in order, autosaving each.
- The background cards show their texts and lead on.
- The chat pages both ways and closes into the next screen.
- Dialogs and chats chain as story.xml says, including ch1's open, end and all-completed dialogs.
- The map lists open scenes and shows "map-s" only once.
- Finishing the story unlocks arcade mode in player1.dat, and Continue resumes.
- The warp zone jumps to minigame 9.
- The two mended faults stay mended: Skip just before the intro video, and resuming in an all-completed minigame.